The datasource editor-model classes still use the old member names of several shared enumerations: the items-changed kinds, the database source layout (one point per row and multiple points per row), the default numeric formatter and the manual signal quality. Those enumerations are getting clearer names, and these classes have to follow or they will stop building. After the rename, every editor and grid must behave exactly as it does today. That covers the SQL reset actions, template selection for each source layout, the read-only rule and "not applicable" display for the available-signals statement, threshold formatting, and the quality stamped on signals that have no real-time value.

The database datasource editor model has three reset methods, for the available-signals SQL, the realtime SQL and the historical date-time-range SQL. Each one writes the default statement from `DatabaseSource` into its field and then raises `OnItemsChanged` with `ItemChangeType.DataChanged`. A later block inside a try/finally raises the same event kind once it finishes its work. The template-key method looks at `SourceFormat`. When it is `OnePointPerRow`, the method returns the OVPR key, either "Database_HistoricalOVPR" or "Database_RealtimeOVPR", depending on which of historical or realtime support is on. Any other format gets the MVPR key. `GetFieldReadOnlyState` makes "Database_AvailableSignalsSQLStatement" read-only when the format is `MultiplePointsPerRow`, and `GetAvailableSignalSQLStatementValue` shows the localized "NotApplicable" text in that same case.

The need is purely a rename. The source layouts read better as values per row than as points per row, so `OnePointPerRow` becomes `OneValuePerRow` and `MultiplePointsPerRow` becomes `MultipleValuesPerRow`. The items-changed kinds are being cut down to two ideas: some items were modified, or the whole set was reset. Nothing in this file's logic is wrong. Every reference just has to point at the new member that means the same thing.

The only real decision is the `ItemChangeType` mapping. There are now two targets, `ItemsModified` and `ItemsReset`, and either one would compile. In one of the related list models a comment says the old `SetChanged` told the grid that the whole row set was replaced. That call, and the `ListRequeried` calls in the signal model, map to `ItemsReset`. The calls in this file are different. They change field values on one element that already exists and leave the row set alone, so `DataChanged` maps to `ItemsModified`. If I picked `ItemsReset` here, grids would probably rebuild their rows after every SQL reset, lose selection and scroll position, and change what users see. The `DatabaseDataSourceFormat` rename is one-to-one, so there is nothing to choose there.

The edge case to watch is the template ternary. Only the one-value-per-row case is compared explicitly, and every other value falls through to MVPR. If I mapped the wrong member into that comparison, nothing would fail to build, but the two template keys would quietly swap. The two checks on the available-signals statement have the same risk in the other direction. A mistake there would make the statement editable, and show a real SQL value, exactly in the layout where it does not apply. The `InvalidOperationException` for a source with neither historical nor realtime support stays as it is.

Other consumers move in the same step. The threshold definitions for pipe open and closed, pump on and off, and valve active and closed switch their formatter from `StandardNumericFormatters.Default` to `Number`; the thresholds remain unitless doubles that start at 0. The signal model stamps `SignalValueQuality.goodLocalOverride` where it used `Manual`, for signals with no real-time data. I still need to search the rest of the project for leftover references to the old member names. Anything that persists these enums by name rather than by number also needs a look.

Tests should check several things. Each SQL reset raises the modified kind, not the reset kind. A one-value-per-row source with historical support returns "Database_HistoricalOVPR", and with realtime support only returns "Database_RealtimeOVPR". A multiple-values-per-row source gets the MVPR keys, a read-only available-signals field and the "NotApplicable" text. A one-value-per-row source leaves that field editable.